The external-reference edit path (xref attach, detach and reload, raster images, underlays) no longer matches the shared result and error contracts. Those contracts now spell their members the way the wire spells them: error payloads carry `details`, and a structure change carries `raster_calibration`. Children also have to state every field explicitly. This file still uses the old names and shapes, so the project does not build. Bring both the committed result and the projected (preview) result into line, so that callers see the same field names on the wire and keep the same values.

This file builds two kinds of output that come from shared contract types. The first is `DomainException`. It is raised when the replacement DWG cannot be opened read-only (SOURCE_FILE_UNAVAILABLE) and when the loaded native reference does not point at the selected local file (SOURCE_RESOLUTION_UNVERIFIED). Both calls pass their payload through a named argument `data:`. The second kind is the per-operation `StructureChange` records, built on the committed path and on the projection path. Each takes a named `Calibration:` argument and a list of `StructureChild` entries built from three positional values: ref, kind and index.

The shared contracts have been reshaped to follow the wire naming. The exception parameter is now `details`, and the calibration parameter on the change record is `raster_calibration`. `StructureChild` now has a fourth positional member. The call sites here have to follow, or they stop compiling. The same adjustment is probably going on across other writers, since block-from-objects and block-definition-text code are being touched the same way. A named argument does not bind after a rename, so `data:` and `Calibration:` must become `details:` and `raster_calibration:`. The payload objects stay exactly as they are: source path and native status, and definition id, stored, expected and active paths.

For the new trailing member of `StructureChild`, I have nothing meaningful to give from reference operations. The definition child on create and the peer children on detach_xref, reload_xref and reload_reference carry only ref, kind and index today, so I pass null explicitly. One could argue for a default value on the record so that callers need not change. But the contract change seems meant to make every producer state the field on purpose, and other callers are also being updated to pass null explicitly. So I follow that and don't fight it. I still need to look at what that field means, to be sure null is correct for xref peers and not merely convenient.

The edge cases are the two paths that have to stay in step. On commit, `children` is set only when something was created or when the lifecycle action is one of the three listed ones. The projection uses the same conditions with an all-F placeholder handle. Both paths must rename calibration the same way. On commit the value comes from the local `calibration`, and on projection from `resolved.Calibration?.Result`, which may be null for non-raster kinds. That null must still serialize the way the contract expects. I keep the indexes unchanged: -1 for the definition child and 0 for peers.

Tests should pin the wire shape and not only compile success. A raster insert should produce `raster_calibration` in both the preview and the committed output. A failed open of a replacement DWG should return SOURCE_FILE_UNAVAILABLE with `details` holding the source and status. A detach or reload should list every peer as a child with kind and index 0, and the new member should come out null. The existing byte-budget checks on structure results may shift slightly with the extra field, so those limits deserve a look too.